In the console logger's Main, the data-acquisition device object has the vague name `dis`, so it is unclear what it refers to. Give it a name that says it is the DAQ module, to match the console messages and make the startup logic easier to follow. Behaviour must not change.

Main creates a `Wellenor`, sets `Simulation` to false and calls `Open()`. If that fails, it switches `Simulation` to true and tries `Open()` again. If both fail it prints "DAQ Module NOT Found, Please check connections" and a hint to run the simulator first. Otherwise it calls `Measure` on the object, from whichever branch succeeded. The object is named `dis`, which says nothing about what it is, while the messages speak of the DAQ module. I am renaming the local to `DAQ` so the variable matches the term the program already uses.

This is only a rename. The control flow, the order of the hardware and simulator attempts, and the messages all stay as they are. I am not restructuring the duplicated `Measure` calls, because that is a separate change. The local is scoped to Main, so probably nothing else needs touching, though I'll check that no other code refers to `dis`. A compile plus a run against the simulator should confirm nothing changed.